Cancelling a journal entry request from the app does nothing useful today. Each service call creates a cancellation source and registers it against the request task in the endpoint's running-task list, but the HTTP call itself never hears about it, so cancelling leaves the request running to completion. This affects listing, loading, adding, editing, deleting and fetching the proposed number for journal entries. Cancelling should actually abort the in-flight call. The same gap exists in the debit note, fund transfer and stock movement services, which should behave the same way.

Every method in the journal entry service follows the same shape. It creates a `CancellationTokenSource`, calls `JournalEntryEndPoint.RemoteRequestAsync` with the result of an API method obtained through `api.GetApi(Priority.UserInitiated)`, and registers the source in `JournalEntryEndPoint.runningTasks` under the task's `Id`. Then it hands the task to the generic repository. This covers the paginated list, delete, add, proposed number, get by id and edit calls.

The trouble is that the source's token is never passed to the API call. Whatever cancels through `runningTasks` signals a token that no HTTP request is listening to. The bookkeeping exists, but it has no effect on the request. The fix that follows from the existing design is to pass `cts.Token` as the final argument to each API method, so the registered source really governs the request it is stored against.

I could try cancelling or wrapping the task inside `RemoteRequestAsync`. By the time that helper runs, though, the API call has already started, so it can only stop waiting on the request, not abort it. The token has to reach the call itself. I could also drop the `runningTasks` registration altogether, but other code probably relies on that list to cancel outstanding work, for example when navigating away. Keeping it and making it effective is the smaller change.

This depends on the API interface methods accepting a `CancellationToken`. `GetJournalEntryPaginated`, `DeleteJournalEntry`, `AddJournalEntry`, `GetProposedNumber`, `GetJournalEntryById` and `EditJournalEntry` each need a trailing token parameter. Probably that is a Refit-style interface, where a trailing token is supported, but I need to confirm that in the interface definitions. The debit note, fund transfer and stock movement services get the same treatment. For stock movement, the paginated call has an extra optional parameter before the token, so that call site passes `null` for it. In fund transfer, the `using static` import of the enumerations becomes a plain namespace import, which I need to check matches how those enumerations are declared now. The debit note service no longer needs its Xamarin.Forms import. I also want to check that nothing else calls these interface methods positionally in a way the new parameter would break.

On edge cases, a cancelled token makes the awaited request throw an `OperationCanceledException` or `TaskCanceledException`. How the generic repository's `GetAsync`, `PostAsync`, `PutAsync` and similar methods handle that probably needs a look, because the exception now actually happens where before it never did. Cancelling after the response has arrived should be harmless. Whether entries are removed from `runningTasks` and the sources disposed when a task finishes is also worth checking, though this change leaves that as it is.

A test should call one of the service methods against a handler that delays, cancel the source registered in `runningTasks` for that task's `Id`, and assert that the request is aborted and the repository reports cancellation rather than waiting for the response. A second test should confirm that an uncancelled request still completes normally and returns the same result as before.